In the ReWe export tool, a local variable in the branch that writes bookings from the project after the already-synced range is misspelled as "newVonDataOld". It should be renamed to match the naming of its sibling "newVonDateTmp", so the code reads consistently and is easier to maintain. Behaviour must not change.

At present the code builds the first day of the synced-until month from synchUntilDateMonatBeginn into newVonDataOld. It then truncates that value to its date, adds one month to get newVonDateTmp, and passes that with bisDateTmp to WriteBuchungenFromProject. The variable's name uses "Data" where its neighbour uses "Date". That is only a typo, but it makes the two related variables look unrelated and hides that both are dates. The fix is a plain rename to newVonDateOld at its declaration and its three uses.

The variable is local to this block, so nothing else in the project needs to change. Still, I want to check that no other newVonDateOld is already in scope in the enclosing method, since that would cause a redeclaration error. The computed values and the calls to WriteBuchungenFromProject and WriteBuchungenFromActionJournal stay exactly the same. Existing export tests that cover this sync-range branch only need to keep passing, and no new test is needed.